When the memory test runs with a small memory size, the engine writes output lines faster than the window can show them one at a time. The window falls behind: it lags or stops responding during the run, and after Stop the "Test finished" line can appear in the status box before engine lines that were already written. The window should stay responsive however fast the engine writes. Every engine status line should appear in the status box in the order written, and the result line should come last. The max-errors limit must still end the run.

Right now the handler on the output thread records the error count into testErrors and then calls BeginInvoke with ShowEngineLine for every single line. ShowEngineLine splits the line and either sets one output (CYCLE, PROGRESS, ERRORS, BANDWIDTH) or appends the line to statusTextBox. With a tiny memory size, such as 1, the engine produces lines in a tight loop. Each line turns into a separate message for the UI thread and a separate AppendText. The queue grows faster than it drains, so the window stops keeping up.

The ordering problem has the same cause. When the run ends, CheckProcessStatus kills the engine and calls process.WaitForExit, which waits for the rest of the output. The output handler has been called by then, but its BeginInvoke calls are still sitting in the queue. CheckProcessStatus then goes on to call SetTestRunning(false) and write the result line, so queued engine lines can land after "Test finished". There is also reentrancy: on reaching Max Errors, the ERRORS case calls CheckProcessStatus directly from inside a queued callback.

I'll stop posting per line. Instead, after recording testErrors as before, the output thread appends the line to a list under a lock. The UI already has a one-second timer that runs CheckProcessStatus, so that is the natural place to drain. A new ShowEngineLines copies and clears the list under the lock, then walks the batch. It keeps only the latest CYCLE, PROGRESS, ERRORS and BANDWIDTH values and puts every other line into a StringBuilder, which goes to the status box in a single AppendText. I considered the alternatives. Switching to Invoke would block the reader thread and throttle the engine. Coalescing BeginInvoke calls with a pending flag adds state and still races at shutdown. Reusing the timer is simpler, and up to a second of latency is fine for a test that runs for minutes.

The Max Errors path changes as a result. ShowEngineLines only sets stopReason to "max errors reached", keeping any earlier reason via ??. It no longer calls CheckProcessStatus itself. Because ShowEngineLines runs at the top of CheckProcessStatus, the rest of that same call should see the reason and end the run, but I still need to confirm that the later checks in CheckProcessStatus pick it up. The stop may now come up to a timer tick later than before. The error sound plays once per batch when the count has risen, not once per line, which is acceptable. The old testProcess != null guard goes away, because CheckProcessStatus already returns early when testProcess is null. After WaitForExit I call ShowEngineLines once more, before SetTestRunning(false) and the result line, so the final lines always come before the result. In that last call, setting stopReason no longer triggers anything and only affects the label if no reason was set yet. The header comment and the CheckProcessStatus summary need rewording to describe this flow. I also need to add the using directives for List and StringBuilder.

Intermediate PROGRESS or CYCLE values within one batch are skipped on purpose. Only the status-box lines have to be complete and in order, and the single StringBuilder preserves their order. The lock is held only to copy and clear the list, so the reader thread is never blocked for long.

The UI test should use memory "1" to force the flood. It should record the status box length before Start, click Stop, pump briefly, and assert that the last new status line is exactly "Test finished: 0 errors (stopped by user)". It should then compare the new lines with the log file, with CYCLE, PROGRESS, ERRORS and BANDWIDTH lines filtered out, and expect them equal in order. The log may hold at most one extra line written as the engine was killed.